The POS client's data-access layer still uses OLE DB for its local database, and we need it to work over ODBC instead. Each data-access class builds its parameter arrays with OLE DB types, so none of them fit an ODBC-based base class. The store/sku/style/colour/size/qty class in particular must keep the same parameters, sizes and source-column mappings after the move, so existing updates keep working.

Right now this class imports System.Data.OleDb and overrides GetParms to return OleDbParameter objects. It builds six of them: store, sku, style, clr and size as VarChar of 20, and qty as BigInt with size 64, each mapped to a source column of the same name. The shared base class and the other data-access classes are moving to ODBC. Their GetParms overrides now return OdbcParameter, so this override has to match the new signature or it will not compile.

I'm keeping the change narrow. I swap the using directive and rebuild the same six parameters with OdbcParameter and OdbcType, keeping names, sizes and source columns as they are. VarChar and BigInt exist in OdbcType under the same names, so no type needs remapping here. That is unlike the other class where OleDbType.Integer has to become OdbcType.Int. The doc comment still holds. Under ODBC, parameters bind by position rather than by the @-prefixed name, so whatever SQL this class builds still needs a look to confirm its placeholder order matches this array. A test should check that insert and update of a row still saves all six fields, with qty as a 64-bit value.